The Andar Bahar test scene builds its scrolling lists, date pickers and pagers with its own helpers. Their child names and layout differ from those the other game's scene uses for the same parts. The AB scene builder is now moving to the shared builders, so the AB client tests must find the history, unclaimed and bet-details rows, and the calendar controls, under the shared hierarchy names. If they do not, they break. Worse, some absence checks would pass without testing anything. The tests need to keep exercising the same behaviour against the unified scene.

Today the AB tests reach into the panel by hierarchy path. They look for rows under "gameHistoryCont/viewport/content/", "unclaimedCont/viewport/content/" and "betDetailsConstant/viewport/content/". They open a calendar by clicking its "open" child, step back a month through "panel/monthPrev", and click a day under "panel/days/". They read the shown date from "gameHistory0/currentDate". Those names come from the AB-only helpers ListAB, CalendarAB and PagerAB in the AB scene builder.

The AB builder is switching to the same BuildList, BuildCalendar and BuildPager the other panel builder uses. The shared list puts a "Viewport" child under the container, with "Content" under that, and the rows go in Content. The shared calendar has a "_calendarPanel" child holding the year and month labels, the YearPrev, YearNext, MonthPrev and MonthNext buttons, and a "Grid" for the day items. A "DateBtn" follows it, with the date text in its "_currentDate" child, and clicking DateBtn calls ShowCalendar. So every path in these tests has to follow the new names. That is the whole change in this file, and the behaviour under test stays as it is. I'd rather move the tests than keep AB-specific names alive in the shared builder. One builder means one hierarchy to reason about, and the two copies can no longer drift apart.

Case matters here. GameObject.Find matches names exactly, so "viewport" will not find "Viewport". The risky spots are the negative checks. Assert.Null on "unclaimedCont/…/" plus a ticket id would pass just as happily with a wrong path. So I must update those too, not only the positive lookups that would fail loudly. The same goes for the Assert.Null on "37D" in the details list.

PickDate needs care. The comment on the shared calendar says the month panel is closed by its Start. I think GameObject.Find-based lookups only see active objects, so clicking MonthPrev or a grid cell works only after DateBtn has opened the panel. The order in PickDate already clicks the date button first, so keeping that order is enough. The cell itself is still picked from controller._dateItems by its visible Text and active state, and only its parent path changes to "_calendarPanel/Grid/". I should check that the day items created from the Item1 template really end up under Grid with the names the controller gives them. The date label check moves to "gameHistory0/DateBtn/_currentDate". The expected day/month/year string is unchanged.

Elsewhere, any other AB test or shared helper that builds paths with the old lowercase names or "panel/days" needs the same treatment. The other game's tests probably already use the shared names. I should also grep for "currentDate" and "/open" used as path fragments.

After the update, the tests should still pin down the same things. History rows for each ticket appear under Viewport/Content and can be clicked to cancel. Unclaimed rows show the expected WonTxt prize, and the cancelled ticket is missing. The bet details list shows the older ticket's own chips and not the newer bet's. Choosing today in gameHistory1 and viewing shows the row, and gameHistory0's label reads today's date. PickDate can reach a day in the previous month through MonthPrev.